Grids set up with SetGridStyle come out without their columns unless each caller remembers to call CreateStyleColumns separately afterwards. Applying a presentation's style should produce a ready grid with its columns built, so callers cannot forget that step and end up with an empty grid.

SetGridStyle on DataGridViewEx currently takes the GridPresentData and applies the presentation's columns, check and key fields, and the module's look: header height mode set to DisableResizing, a light grey header back colour, and Gainsboro grid lines. Its summary says CreateStyleColumns then builds the columns, so building is left to every caller as a second step. Any call site that skips that step gets a styled grid with no columns. I call _grid.CreateStyleColumns() at the end of SetGridStyle so one call leaves the grid usable. Putting it last means it runs after every style property has been set.

Callers that add cross columns later still have to call CreateStyleColumns again, and I note that in the summary. The other call sites probably call SetGridStyle and then CreateStyleColumns straight away. Those extra calls now repeat work, and I need to check whether CreateStyleColumns clears existing columns before it rebuilds, or whether a second call would add duplicates. I remove or keep each of those calls based on what I find. A test should check that a grid has the expected columns after SetGridStyle alone. It should also check that calling CreateStyleColumns again after adding cross columns leaves no duplicate columns.